The GetQueryVendasProdutos overloads on the element classes (Estado, Marca, ClienteAgrupado, ProdutoCampo2, ProdutoCampo3 and others) return tuples whose element names vary. Some are unnamed, some use Entidade/VendaProduto, and others use clienteAgrupado, Filtro or Entidades. Callers can't rely on one spelling and fall back on Item1/Item2 or per-class names. Every overload should return the same named tuple shape so the elements can be used interchangeably and read clearly.

Every element class exposes a family of GetQueryVendasProdutos overloads: parameterless, with todasAsVendas, with a date range, and with a date range plus todasAsVendas. All of them yield pairs of Entidade and VendaProduto, but the tuple element names have drifted. In Estado the signatures are bare (Entidade, VendaProduto), so callers only get Item1/Item2. Elsewhere the pair is (Entidade Entidade, VendaProduto VendaProduto), (Entidade Entidades, …), (Entidade clienteAgrupado, …) or (Entidade Filtro, …), and Marca names only the first element. Tuple names don't affect type identity, so this compiles. It is still confusing, and code that goes through a common interface or reads named members ends up dependent on whichever class it happened to get.

I'll settle on lowercase entidade and vendaProduto everywhere, since that matches C# local-style naming and Marca's existing spelling of entidade, and apply it to every overload in each class. The query bodies themselves stay the same. Because only the signature names change, any caller that reads .Entidade, .VendaProduto, .Filtro or .Entidades has to be updated, and the interface declarations probably need the same names. A few of these classes also refer to Cliente, so I'll fully qualify it as VirtualDatabase.DataModel.Cliente and name the GetQueryClientes tuple too. Nothing behavioural changes. A reasonable check is that the solution builds and that consumers reading the named members still compile.